Entering Braleno from Meridian only jumps to the flight scene. The trip is not recorded anywhere, so there is no way back through the Eridan hyperloop to the hub or to the calling page. If the flight scene cannot be loaded, the failure passes silently. Entry should start a proper, checked trip, and a refusal should be logged.

Right now the Meridian entry finds or creates the persistent return object and calls NativeNavigation.Go("BralenoFlight"). It destroys that object when navigation is not busy. Nothing records where the traveller came from or how they should get back. That matters because the return through the hyperloop and the redirect to a web page both need a trip to exist. So I'll build a trip request from BralenoTrip.Request, using a short random id prefixed "meridian-" and "meridian" as the origin. Request already picks "hub" or "lab" depending on whether Universe is in the build. I hand the request to BralenoTrip.Begin. Begin checks the request and whether the flight scene is in the build, loads the scene unless it is already active, and sets the leg.

When Begin refuses, I log BRALENO_TRIP_REFUSED with its note and destroy the glue object, much as the old not-busy path did. On success I return right away and keep the glue, so the sceneLoaded handler still runs. A test should pin down that after Enter from Universe the active scene becomes BralenoFlight. It should also cover pressing G near the gate: that rides BralenoWarp2 and then the traveller lands back in Universe.